The Excel report-filling code in WPFExcelReport is hard to follow because of misleading and misspelled names. The three layout methods (AB05TECH, AB05PS, AB05MACHINE) take a parameter spelled "setSoruce". The variable that remembers the previous row's step key is called as if it held AMEBEZ, and a comment has to warn readers that it doesn't. The report title is carried through ServerShareFile and CreateFile under names like "ordernumer" and "orderno", which hide the fact that it is the full title, not an order number. Please make the names say what the values are, with no change to report output or file behaviour.

Right now each of the three layout methods, AB05TECH, AB05PS and AB05MACHINE, takes a DataSet named setSoruce and reads its "ABPOS" table. Inside the detail loop they compare the current row's ABFAFOLGEContent against TMEBEZContent. At the end of each iteration they assign ABFAFOLGEContent to it. So TMEBEZContent only ever holds the previous row's step key and has nothing to do with AMEBEZ. AB05TECH even carries a comment admitting the name is wrong. That comment is itself a sign the name should change rather than be explained.

I'll rename the local to PrevABFAFOLGEContent in all three methods. Its initial value stays the empty string, so the behaviour is the same: the first row matches only if ABFAFOLGE is itself empty. Once the new name says it all, I can shorten the AB05TECH comment and drop the "despite its name" remark. I'm also fixing the parameter spelling to setSource. It is a parameter name, so callers that pass it by position are unaffected. Any caller using named arguments would break, so I still need to check call sites for "setSoruce:".

The file-creation path is the other muddle. The caller builds ordernumer from ABEAUFKRS, ABEAUFLFD and ABEAUFPOS, then prefixes a layout-specific Chinese label to form title. It passes that title to ServerShareFile. There the parameter is again called ordernumer and copied into orderno. CreateFile receives it as orderno and copies it into a local called title.

So what flows through is really the title, and I'll name the parameters of ServerShareFile and CreateFile "title". In the caller I'll fix the spelling to ordernumber, since there it genuinely is the order number. Because CreateFile's parameter becomes title, its old local title has to go, or the code won't compile. The call to CreateNewSheet keeps passing the same value for both the sheet-name argument (title plus ".xls") and the title argument, just as before.

I also considered leaving the filename/filenamePath pair in ServerShareFile. filenamePath is set to the same string as filename and never changes afterwards. Using filename directly in the exists/delete/move calls drops a redundant variable without changing what happens. filename is a field, and since I keep assigning it first, its visible value after the call is unchanged.

The rest stays as it is. This includes the condition that deletes the old file only when both the target and the newly created file exist, and the move. It also includes the "OpenExcel" check and the unused KRS, year and month parameters. The last two are documented, and removing them would change the signature for more than a rename.

This is a pure rename, so the main check is that the project builds and every reference is updated. A test or manual run should confirm three things. First, each layout still writes the step label on the first row of a new ABFAFOLGE and the pairing logic on repeated steps. Second, the output file still lands in destfolder as the title plus ".xls". Third, an existing file of that name is still replaced.